When the golf cart drives into a hint, the hint's panel simply pops up, with none of the checks or setup that happen when the player walks into the same hint on foot. The cart's hint should behave exactly like the player's: it should show only under the same conditions and point at the same target as the player's version does. The cart tutorial test should also prove this, and reach its later steps through the level's own tutorial triggers rather than by setting tutorial state directly. Otherwise it passes while the real behaviour differs.

Today `StickManEscape.hint_receive` looks up the hint's `HintDesc` and, if it has a `GuiObject`, sets it active. That copies only the visible half of what the hint does for the player. The player's path goes through the hint's own `OnTriggerEnter`, which probably gates on the escape level and an enemy being present and sets the `ExampleGui` target. So the two paths drift apart. I would rather not copy those rules into the cart code. Instead, `hint_receive` should send `OnTriggerEnter` to the hint with the cart's own collider, so the hint's logic stays in one place. I still need to check that the hint's trigger handler accepts a collider that isn't the player's, and does not reject it by tag.

The cart test needs reworking to pin this down. It currently gives the hint a throwaway GUI object that starts hidden. Instead it should use the tutorial's real `GuiObject`. A first touch with no escape progress should leave that object inactive. Then, after `PreferenceManager.setEscapeLevel(3)` and with a "Guard" tagged `TANK3D_TAG_ENEMY` in the scene, a second touch should show it, and the `ExampleGui` target should be named "Guard". This proves the cart now runs the player's rules, not a shortcut.

The same test also jumps tutorial stages by assigning `Constants.tutorialIncremental` to 2 and then 3. I'll replace that with `OnTriggerEnter` messages to the level's "movementOffLeftRight" and "reposition" objects, so the cart's freeze, release and drive-button steps come from the real triggers. The movement trigger probably depends on its `isflag` state, which level 1's tutorial would normally have left set earlier in a session. So I set `movementOffLeftRight.isflag` to true at the start of the test, or the trigger may not advance the tutorial.